The instrumented `Data` property in the TestingDemo class is written with stray punctuation. There is an empty statement after the lazy-load `if` block in the getter, and the setter body sits inside a redundant extra pair of braces. The code works, but it reads as malformed and is inconsistent with the cleaner instrumented properties elsewhere. I want it tidied so the generated property form is uniform and easy to review, with behaviour unchanged.

The `Data` getter checks `_Mobilize_LoadedFlag_0` against `_Mobilize_Loaded_Data`. If the flag is not set, it loads `Data_k__BackingField` through `GetNonObservable<DataTable>` with index 0 and then sets the flag. Right after the closing brace of that `if` there is a lone semicolon, an empty statement. The setter body is wrapped in double braces, `set{{ ... }}`. Neither affects behaviour, but both look like emission glitches. The same cleanup is happening across the instrumented properties, such as dropping the needless `(IObservable)this` casts in the StringList code. So I'm making this property match rather than leaving a one-off oddity.

The fix is purely syntactic. I remove the empty statement and collapse the setter to a single block, and leave every call, flag operation and assignment order exactly as it is. The setter still calls `SetNonObservable` first and marks `_Mobilize_Dirty_Data` only when that returns true. It then sets the loaded flag and `_Mobilize_HasChanged_Flag` and assigns the backing field last. I considered also reformatting the one-liner onto multiple lines like the StringList properties, but I'm keeping the change minimal so the getter and setter logic is easy to compare. No test should need to change. Existing tests exercising lazy loading and dirty tracking of `Data` should pass as before, and a successful compile is the main check.